Dorlavex DB items can no longer be previewed or synced, yet they must still load from older .sync files. When someone tries to preview one today, the failure is confusing and does not explain itself. Preview calls on these items should fail at once with a clear "no longer supported" message.

The class for Dorlavex DB items builds a name from GetDimensionName or GetStreamName, but it does not override the preview hooks: GetColumnDefaultTypes, GetFirstRows and GetHeaderRow. The query item type is getting its own GetColumnDefaultTypes built on its column resolver. That probably means these hooks are now abstract or overridden per item type, so this class needs its own bodies for them. ItemSyncer already rejects these items for syncing. I don't want to write any real preview logic for them, so each override throws a NotSupportedException that says the items are no longer supported. A small shared factory keeps the message text in one place.

I keep the class itself and its ShouldSerializeStreamID-style members, because old .sync files still have to deserialize into it. I add a comment explaining why the class still exists. I'm adding System.Collections.Generic for the List return types. A test should load an old file containing such an item, then check that all three preview calls throw NotSupportedException with that message.